Tapping a room item opens its panel, but the panel shows nothing useful: not the item's name, and there is no way to move the item to another room. Players should see which item they tapped and be able to send it to one of their other rooms from that panel. The panel should stay open behind the room list until the move is finished.

Today ItemPropertiesDialog.Show stores the controller, the item data and the static userItemId, then calls the base Show, and that is all. I'll add a name label and a move button. The button's onClick needs clearing before I add the handler, because Show runs again on every tap and the delegates would otherwise pile up. The move handler opens the cage-switch dialog through DialogManager and calls InitSwitchCageView with the user's cages, the current cage index and a null dogData. CagesSwitchDialog now accepts a null dogData and wires SwitchItemCage onto the room cells for that case. I'm passing false for showCurrent, showLocked and showEmpty, so the current room gets no cell.

CageCell.SwitchingItem finds the panel by name once the item has moved, so Awake sets the GameObject's name to LayoutManager.ITEM_PROPERTIES. I'm not holding a direct reference because the lookup already works by name. I still need to check that the static userItemId is the id the item switch reads. A test should show the item's name, list the other rooms only, and check that a second tap doesn't make the move fire twice.